The specific treatment charge lines (特定診療費) on this form don't hold. Load reads them back by 整理番号 alone from the 様式第五 or 様式第十 row. So lines entered before that month's 明細書 exists have nowhere to land and come back empty when the form reopens. They also never reach the statement. Nothing ties the lines to a month either, so every month of a resident shares one set.

Lines entered for a resident and month should reopen as entered and appear on that month's 様式第五 or 様式第十, whichever order the user works in.

Today Load fills the bound tables and copies 整理番号 from whichever calling form is visible, 利用者登録 or 提供サービス_実績フォロー. It then runs up to two of four nearly identical queries against 様式第五 or 様式第十, chosen by 利用者登録.cbo介護の種類, with the number run through Val. The first matching row fills 傷病名 and the five charge lines. With no row, the fields keep whatever they already held. Nothing in those queries looks at the month. The write side in cmd戻る updates the same 明細書 table. If the resident has no 様式第五 or 様式第十 row yet, the update has nothing to hit and the lines disappear.

The root cause is that the lines live in the generated statement rather than in the record the statement is generated from. I am moving storage to the resident's 介護記録マスタ rows for the month, keyed by 整理番号 and 実施年月. cmd戻る writes there, marks the rows 特定診療有, and adds a row when the month has none. Only the 識別番号, 回数 and 摘要 are kept, and 内容 and 単位数 come from the 特定診療費 table by 識別番号. Load then has to read from the same place.

Rather than editing the four inline SQL strings to join on the month, I'm putting the read into one shared function, 特定診療の行, that takes the number and month text and returns a table shaped like the old 様式 rows. It has columns 傷病名, 識別番号n, 内容n, 単位数n, 回数n and so on, and probably resolves 内容 and 単位数 by joining to 特定診療費. Keeping that shape means the large blocks that copy DT_S and DT_R into the text boxes stay as they are. The 様式第五保存2 builder needs the same rows to fill the statement, so one function serves the form and the builders alike. The 様式第五 and 様式第十 branches now call the same function, because the source no longer differs by care type. I'm keeping both branches and the care-type test so that only those two types fill the lines.

For cmd戻る to know the month, Load also captures the calling form's cbo実施年月 into a new 実施年月 field, next to where 整理番号 is taken. If both calling forms are visible, the 実績フォロー values win for both, which matches how 整理番号 is already overwritten. The 実績フォロー block still tests 利用者登録.cbo介護の種類, and I'm not changing that in this step, so that form must still hold the resident's settings.

Edge cases. An empty or non-numeric number or month should just yield no rows, leaving fields as they were. The helper has to handle the Val behaviour the old code relied on, or at least not throw. A month with several 介護記録マスタ rows must read back one consistent set of lines, which cmd戻る needs to guarantee by writing all rows of the month. On the builder side, with no rows, a blank row is added so the statement gets empty lines rather than failing.

The test should register a short-stay medical resident and enter service for one month without building the 明細書 first. It then adds two lines, 05 ×4 and 02 ×10, and checks the total of 552. After closing, it asserts that every 介護記録マスタ row for that month is 特定診療有. It reopens by toggling 特定診療無 and back to 特定診療有, expecting 05 with 理学療法(1) at 492 in line one and 02 in line two. It also checks that the month's 様式第五 carries those lines once it is built.